When a driver saves an unloading stop and the unloading date fails the check against a bon's loading time (it must fall between the loading time and seven days after it), the save is refused, but the tour has already had its state changed and been saved, and the stop already holds the new date, state, comment, photo and empty-truck values. So a rejected save still leaves persisted and in-memory changes behind. A rejected date should leave the tour and the stop exactly as they were, so that the driver can fix the date and retry cleanly.

In AvantEnregistrementEtapeAsync, the method first sets Tournee.Etat from CamionVide (EnAttenteValidation when the truck is empty, EnCours otherwise) and awaits TourneeService.SaveAsync(Tournee). It then writes DateHeureChauffeur, Termine, CamionVideAvant, CamionVideApres, the comment (empty if blank) and the photo onto Etape. Only after that does it loop over the bons to check loading time ≤ unloading time ≤ loading time + 7 days. On the first failing bon the loop shows its message and ends, which probably returns false. By that point the tour state is already persisted and the stop object is already mutated, and the doc comment says so openly.

The simplest fix is to put the date checks first and only then do the tour update, the save and the stop assignments. I prefer this to snapshotting the old values and restoring them on failure. A restore could roll back the in-memory Etape, but it cannot cleanly undo a SaveAsync that has already run. Validate-then-mutate removes the problem entirely. The doc comment also has to change to say that a rejected date leaves everything unchanged.

One thing I still need to check is what the date loop compares against. If it reads Etape.DateHeureEtape rather than DateHeureChauffeur directly, moving the assignment after the loop would make it validate the old date. The loop has to use the driver's entered value, or the ordering change breaks the check. A test should cover a rejected date: the method returns false, SaveAsync is never called, and Tournee.Etat plus all the Etape fields keep their previous values. A second test should cover a valid date and confirm that the tour state, the save and the stop fields come out as before, for both an empty and a non-empty truck.